A register lookup accepts one register past the end of a table's configured span. With first 100 and span 10, register 110 is accepted, which reads past the columns meant for that table. Lookups should accept exactly `span` registers, 100 through 109.

Each table keeps its address in row 0, column 0, its first register in column 1 and its span in column 2. The range check compares `register <= table[0, 2] + table[0, 1]`, so the accepted range is inclusive at both ends. A span of 10 starting at 100 lets 11 registers through. The last one maps to column index 10 via `register - table[0, 1]`, one past the span. That column probably holds nothing meant for that register, or it is out of bounds if the array is sized to the span. The comment above the check even documents the inclusive bound as intended. I am treating that as a mistake, because span should mean a count.

Both lookup branches share the same condition, so I change both to a strict `<` and rewrite the comment to describe the exclusive bound. I could instead subtract one from the span, but that reads worse and hides the intent. Any table built to fill column `span` needs a check. So does any caller that relies on reading the register at first plus span. Tests should pin that first and first+span−1 resolve, that first+span falls through, and that first−1 is still rejected.